The LLS configuration view model builds each settings cell (full tank, empty tank, Bluetooth ID, averaging interval, readings format, min/max level, PIN activation, PIN, accelerometer activation, password) with a bare number as its parameter code. Nothing in the code says what 3, 44 or 58 mean, and a wrong number fails silently. Other view models and the auto-tare handler are moving to named parameter codes. This one should do the same, so a reader can see which device parameter each cell updates. The values the device receives must not change.

Each ConfigurationCellItem here takes a title, a default text, a numeric code and a ConfigurationCellType. According to the related view models, that code becomes the cell's bUpdate value and goes to NeedUpdateAdd when the cell is edited. Code that later calls NeedUpdateContains on the parameter object depends on it too. Today the codes are literals: 3 and 4 for full and empty tank, 44 for the Bluetooth ID, 5 for the averaging interval, 26 for the readings format, 46 for both min and max level, 48 and 47 for PIN enabled and PIN, 58 for accelerometer activation, and 18 for the password. The same numbers show up elsewhere with no name, so a typo here would be hard to notice.

I'll use the named codes in the ParametersDevice enum, cast to byte: FullTank, EmptyTank, BtId, AveragingTime, OutFormat, RangeOutEmpty, PinEnabled, Pin and Password. The constructor probably takes a byte, which is why the cast is needed. The enum has no member for accelerometer activation, so I'll use a constant on DeviceLlsParam, PARAM_ACC_ACTIVATE. That matches how the auto-tare handler now uses DeviceLlsParam.PARAM_AUTO_TARE and PARAM_STATE_AUTOTARE. That constant is probably already a byte, so it needs no cast, but I should confirm its type. I'm not bringing in the TKLS or TKAM constant classes the other view models use. Those belong to different devices, and mixing them here would hide which protocol these cells talk to.

This has to be a pure rename. Every name must resolve to the exact number it replaces, so I need to check the enum values and the new constant against 3, 4, 44, 5, 26, 46, 48, 47, 58 and 18. Min level and max level both use 46 now. I'm mapping both to RangeOutEmpty so behaviour stays the same. Whether the max-level cell should have its own code needs a separate look, not a silent change inside this refactor. The ConfigurationCellType arguments, titles and default texts stay as they are.

A test should build the view model and check each cell's code against the old literal, one cell at a time. That includes both level cells still reporting 46 and the accelerometer cell reporting 58. A second check should edit a cell and confirm that NeedUpdateContains on the resulting DeviceLlsParam finds the same code as before, so the write path sends the same parameter to the device.